When a turret has matching turrets and more than one virus is present, it targets whichever qualifying virus comes last in the list, not the nearest one. It should aim at the nearest of the viruses that are closer to it than to a matching turret, so shared lanes are covered sensibly.

Today, in the branch for turrets with entries in `similarTurrets` and more than one virus, each virus's vertical distance to this turret (`dist`) is compared with its distance to each matching turret (`otherDist`). Whenever `otherDist > dist`, `closest` is overwritten. Nothing records how near the current pick is, so the final target depends on list order. A far virus later in the list replaces a near one. I fix this by keeping the running minimum. The assignment only happens when `dist` is also below `shortestDist`, and `shortestDist` is updated when it does. This uses the same nearest-so-far pattern the method probably already has, rather than sorting the viruses first. I still need to check that `shortestDist` starts at a large value before the loop.

Some edge cases stay as they are. The comparison is strict, so a virus equally far from this turret and every matching turret is never picked. If no virus qualifies, nothing is picked. Because `dist` must be strictly smaller, the earlier of two equally near viruses keeps the target. The check is per matching turret, so being closer than any one of them is enough. I update the comment to say this. A test should place two qualifying viruses in both list orders and confirm the nearer one is chosen both times. It should also confirm that a virus nearer to a matching turret is ignored, and that equidistant viruses give no target.